Simplifying or smoothing a path of exactly two points currently throws instead of producing a curve. Separately, building smooth control points from fewer than two points leaves the old segment count behind. Both should work cleanly: two points yield a valid single curve, and too few points leave zero segments.

In ComputeSmoothControlPoints, fewer than two points clears _points and returns early, but _sCurves keeps whatever the previous call set. So the path has no points while still reporting old segments, and anything that iterates curves from that count could index into an empty list. I reset _sCurves to 0 on that early return and fix the doc comment to match.

The reduction routine pops the last point from pointsList and then Peeks for the second-last. With exactly two input points only the first point is on the stack, so the Peek throws on an empty stack. Rather than special-casing the later last-segment correction, I check for fewer than two entries on the stack first. In that case I push prevPoint back and build the curve directly from the stack's contents, then return. Tests should cover two-point input producing one curve and a one-point input leaving zero segments after a prior non-empty call.